The conversion method in CloudSaveManager has a name that says the opposite of what it does. ConvertUploadResultToCellDataResult actually takes a downloaded CloudCellDataResult and returns a CloudCellUploadResult, and its own comment says so. Anyone reading the call sites gets the data flow backwards. The method should be named for its real direction, with no change in behaviour.

Today the method takes a CloudCellDataResult and builds a new CloudCellUploadResult from it. The trailing comment agrees: "converts downloaded save to uploaded save". The name inverts that, and the inversion leaks into the two callers. In the loop over cellList that fills slotToCellUploadResult[i], and in the save path that fills slotToCellUploadResult[slot] when slot < cellList.Count, the line reads as if an upload result were being turned into cell data. In fact, cloud cell data is being stored as the upload record for that slot. I'll rename it ConvertCellDataResultToUploadResult so the name follows the parameter and return types.

I considered keeping the old name and leaning on the comment, or flipping the signature to match the name. I rejected both. The first leaves the trap in place. The second would break the callers, which really do need the cell-to-upload direction. The method is public, and I'm told no other code file changes. Still, I want a project-wide search for the old name, including anything that might reference it by string, before I call the rename complete. This is a pure rename, so behaviour stays identical. A test can pin the conversion itself: given a CloudCellDataResult, the returned CloudCellUploadResult should carry the matching fields.